When the default parameters are computed for the column, slice and row axes, each axis gets a random seed built by multiplying the current hour, minute, second and millisecond. That product is zero whenever any of those fields is zero, for example during the midnight hour or at the top of a minute, and the three axes can get the same seed when the clock reads the same for all three calls. The defaults then come out identical or predictable. Each axis should instead get its own seed that varies from run to run at any time of day.

Right now the code reads DateTime.Now into instante before each of the three ParametrosPadroes calls and passes instante.Hour * instante.Minute * instante.Second * instante.Millisecond as the seed. The column axis uses fanEntrada directly. The slice axis uses the phantom from CFantoma.TrocarColunasPorFatias, and the row axis uses the one from CFantoma.TrocarColunasPorLinhas. The row axis takes its delta and gama limits from the slice spin controls. The comment above the first call already admits the weakness: the seed is zero whenever any clock field is zero.

There are two failures. A multiplicative seed collapses to zero for the whole hour when Hour is 0, for a whole minute when Minute is 0, for a second when Second is 0, and for a millisecond when Millisecond is 0, so every run in those windows gets the same sequence. Also, the three calls happen back to back, and DateTime.Now has coarse resolution, so the three reads can return the same value. The comment says each axis gets its own seed by reading the clock again, but that does not hold if the clock has not ticked between reads. The product values also bunch in a narrow range, although they stay well inside int.

I could patch the clock formula by adding instead of multiplying, or by using Ticks, or by offsetting each axis. Any of these still ties the seed to the clock, so quick successive calls can still collide. A single shared Random would give distinct seeds, but it means adding a field. Guid.NewGuid().GetHashCode() gives a fresh, well-spread int on every call with no state and no link to the clock. I'll use it in all three calls and rewrite the comment to say each axis takes a new GUID and so gets its own sequence.

The main edge case is sign. GetHashCode can return a negative int, including int.MinValue, while the old product was never negative. I still need to check what ParametrosPadroes does with its seed parameter. If it passes the value straight to System.Random, negatives are fine, because Random's int constructor handles them. If it uses the seed in arithmetic or as an index, I need to normalise the value first. A zero seed is still possible but now very unlikely, and it is no longer tied to the time of day.

The instante = DateTime.Now assignments before the slice and row calls stay, even though they no longer feed the seed. I'll leave them in place rather than widen the change. I should check whether instante is used later in the method and drop the dead reads only if it is not. The comments about the list order, ValueChanged being blocked by bDesenhar, and the row axis borrowing the slice limits stay true and need no edit.

A test should show that repeated calls to the defaults routine give different seeds for the three axes, and that the seeds do not depend on the clock reading zero in any field. It should also run ParametrosPadroes with a negative seed and with int.MinValue to confirm it still fills the returned list and the out collections without throwing.